In the favorites screen, after an entry is deleted or hidden, the list rows that move up keep showing the old entry's buttons. A row taken over by a favorite that should be editable has no edit button. Its open button may also act on the removed entry. Each row's buttons should always match the favorite it now shows.

The current test deletes Campus Events from row 1 through the context menu. That never covers a row being reused for a different favorite. Campus Home has no edit button, so it is the right entry to delete from its own editor with favoriteDelete. Campus Events then moves into row 0, and the test must be able to tap ImageEditFavorite 0 and reach the "Campus Events" editor. The cause is probably in the list adapter. It likely sets up the edit button's visibility and the open/edit click targets only when a view is first created, not each time a row is bound, so a recycled row keeps the previous item's state.

My fix is to reset visibility and handlers on every bind, rather than forcing a full list rebuild after each delete. The tenants test needs the same coverage: after South is hidden, row 1's open button must load only north.html, and south.html must never start.